The list control for a property's handed-over keys and the one for its meters are near copies of each other. Each declares its own PropertyId, its own SelectionChanged and RefreshGrid events, and the same add, edit and confirm-then-delete flow. Only the entry dialog, the question asked before deleting and the delete call differ. A fix or behaviour change therefore has to be made twice, and the two can drift apart. The shared behaviour should live in one place, while what users see and what callers rely on stays the same.

Today PropertyDescKeyListCtrl derives directly from PropertyGridListCtrl. It holds PropertyId, defaults it to -1, and raises SelectionChanged from SelectionMoved and RefreshGrid from Refreshed. DoAdd and DoEdit open Dialog.EnterPropertyDescKey on an Id and refresh the list on that Id when the dialog returns true. DoDelete asks "Souhaitez-vous supprimer cette clé ?". If the answer is yes, it remembers NeighbourId, calls Property.Description.Key.Delete and refreshes on the neighbour. The meter control repeats all of this word for word, apart from Dialog.EnterPropertyDescMeter, Property.Description.Meter.Delete and its own question.

I plan to pull the common part into an abstract intermediate base between PropertyGridListCtrl and the two lists. It will hold PropertyId, the two events, DoAdd, DoEdit, DoDelete, SelectionMoved and Refreshed, and it will ask subclasses for three things: a ShowEnter(ref id) hook, a DeleteQuestion string and a DeleteItem(id) call. A template method fits better than passing delegates or a dialog type. The existing hierarchy already uses protected overrides this way, and the subclasses still override SelectLines. The ordering in delete matters: NeighbourId has to be taken before the row is deleted, so the base keeps that order. The key control will no longer need System; it still imports System.Windows.Forms. I am doing the same on the expenses side, where the deposit and expense lists share their ListEventArgs events in ExpensesGridEventListCtrl.

Callers subscribe to SelectionChanged and RefreshGrid and set PropertyId. These members move to the base with the same names and types, so forms and designer code should compile unchanged, though the designers are worth a look. A test should check four things: add with -1 refreshes on the new Id, a cancelled dialog leaves the list as it is, declining the question deletes nothing, and confirming deletes and selects the neighbour.